Some names in the car-derby scripts are misleading or misspelled. MakeDamage takes its health component as derbyHealth even though the type is CarHealth. SetAIArmor takes a bare `l`, which is easy to misread as `1` in "10 * (l + 1)". The episode-unlock method is spelled UnlockEpisdoe. These should read clearly, with no change in behaviour.

In this file the work is just renaming parameters. MakeDamage checks its CarHealth argument and calls TakeDamage on it. derbyHealth suggests a different type, so carHealth fits better. SetAIArmor switches on `l` to decide which guards stay active and computes armour as 10 * (l + 1). Next to the literal 1, that single letter really does look like a digit. armorLevel says what it is, and I need to update the doc comment's formula so it matches.

Parameter names are local, and C# callers in this file probably pass SetAIArmor positionally, so nothing outside should break. Still, any call site that uses named arguments needs a look. The other renames do cross file boundaries. UnlockEpisode needs every caller updated. The listener's callfunc is only ever reached through Invoke by string, so the string literal has to change together with the method name, or the sparkle coroutine silently never starts. A quick check that level 2 still yields 30 armour and that the sparkles still play is enough.